If a database lookup fails while FieldProbabilityCache is first being built, for example when a field returns a negative phrase sum, every later request gets a half-initialized cache for the rest of the process. A failed build should leave no cached instance, so the next call retries from scratch.

Today the Instance getter assigns _instance to the new FieldProbabilityCache before calling InitializePhraseCountDic and InitializeFieldProbabilityDic. The phrase-count step reads FieldLengthStatisticsDal.GetFieldPhraseSum for each field and throws ArgumentOutOfRangeException when a sum is negative. By then _instance is already non-null, so the null check never passes again and every caller gets the partly filled dictionaries. The existing comment says as much. The same early publication also lets another thread that checks _instance outside the lock see an instance that is still being filled.

I will build and fully initialize a local variable, then assign _instance only as the last step. An exception leaves the field null and the next call retries. I will also update the comment to match. A test should make the phrase sum come back negative once, check that the exception surfaces, then return valid data and check that the next call gives a fully initialized instance.